CharacterManager's asset loads for lobby units, coop units, evolution, second evolution, job change and monster previews all go through the resource loader anonymously. Nothing records who asked for them, so those assets cannot be tied to the manager's lifetime or accounted to it the way other callers' loads are. The card model loaders for portal joins, portal evolution and town also make every caller pass a completion callback, even callers that just yield on the coroutine and need nothing back. Loads from this manager should carry its identity, and the callback should be optional.

Eight character load paths in this class end the same way. It builds a list of paths from motion lists, voice paths, monster asset paths and so on, then yields on `ResourceManager.I.LoadAsync(paths)` (in two places written as `Singleton<ResourceManager>.I.LoadAsync(paths)`). None of these calls passes an owner. `LoadUnitForPortalRoom` already takes an optional `UnityEngine.Object owner = null`, so the idea of an owner exists nearby. The plain loads just never use it, and the loader gets no hint about who holds the assets.

The cause is simple: the owner argument is left off. I think `LoadAsync` accepts an owner as a second argument and uses it to group or release what it loaded. I should check its signature and how it handles the owner before I rely on that. The fix is to pass `this` at each bare `LoadAsync` call: the two lobby unit loaders, the coop loaders, the evolution, second-evolution and job-change loaders, and the monster loader at the end of the class. Since CharacterManager is a singleton, `this` is the stable object for the life of the manager. That fits assets the manager itself hands out.

One alternative is to thread an owner parameter through every public loader, as `LoadUnitForPortalRoom` does. That would touch every call site across the project for methods whose callers never own the results in any real sense. The manager caches and builds the characters, so it is the natural owner. I'll keep the existing explicit-owner method as it is and not merge the two styles. While I'm at each call site I'll also normalise the stray space in `LoadAsync (paths)`.

Separately, `LoadJoinCardModels`, `LoadEvolCardModels` and `LoadTownCardModel` take a required `Action onComplete`. Callers that simply `yield return StartCoroutine(...)` on these already know when loading is done. Forcing them to write `null` or an empty lambda is noise. I'll default `onComplete` to `null`, keeping `townManager = null` last on the town loader so the parameter order stays valid. The edge case is the invocation itself. Each body must call the callback in a null-tolerant way, for example through `Util.SafeInvoke`, which other code already uses. The join and evol loaders seem to wrap their completion in a lambda passed to an inner coroutine. I need to read that path and confirm a null callback cannot throw there. If it can, I'll guard it.

Other things need a look too. Any overloads or wrappers of `LoadAsync` elsewhere should accept the new argument. Code that releases resources by owner must not free the manager's assets too early, for instance on a scene change where CharacterManager survives. Callers in other files that pass `null` explicitly for `onComplete` can be simplified, but they don't have to be.

A test should pin down a few things. After each of these loaders runs, the loaded paths are tracked against CharacterManager as their owner. Calling `LoadJoinCardModels`, `LoadEvolCardModels` and `LoadTownCardModel` with no callback finishes without an exception. Passing a callback still fires it exactly once after loading. `LoadUnitForPortalRoom` with an explicit owner still attributes its loads to that owner and not to the manager.